The dynamic entity model in MiveRo.Framework.Data stores its per-column sort settings using an unqualified `SortColumn`. With the query-building types now living under `MiveRo.Framework.Data.SQL`, that name no longer resolves unambiguously. The model's sorting should keep working — add, remove and apply — against the SQL namespace's sort column type, and the project should build cleanly.

The model keeps `m_oSortingColumns`, a dictionary from column name to `SortColumn`. The sorting setter creates an entry when a column is missing and then sets its `ColumnName` and `SortDirection`. `RemoveModelSorting` replaces the whole dictionary with an empty one. The query types, such as `QueryGenerator` and `IQueryCondition`, now live in `MiveRo.Framework.Data.SQL`. So the sort column this model relies on is probably the one in that namespace. The bare `SortColumn` name either fails to resolve from `MiveRo.Framework.Data` or could bind to a different type.

I could add a `using MiveRo.Framework.Data.SQL;` at the top. But if another `SortColumn` is still reachable, that could make the name ambiguous. Qualifying it as `SQL.SortColumn` at the three spots that name it (field declaration, creation, reset) resolves relative to the enclosing namespace and says exactly which type I mean. `ApplyModelSorting` and any code that reads the dictionary still need a look, to confirm they expect the SQL type's members. A test should set a sort on a column, then change its direction, and check there is a single entry with the updated `SortDirection`. It should also check that `RemoveModelSorting` leaves the dictionary empty.